Several problems in the NLIS exception handling make the stored exception data unreliable. When exceptions are retrieved, each new exception is validated against the wrong entry. The check for whether exceptions are stale uses a bad date window. An exception import carries on and reports success even when a line fails to save or the deleted-exception cleanup fails. Looking up a device exception by status ignores the normalised status value. Each of these should behave correctly so the exception tables match what NLIS returns.

Each time the retrieval loop adds a new exception to El.exceptions, it calls IsValidException on El.exceptions[0]. That validates the first entry again and again, and each one added after it is never checked. I will pass ex, the exception just built, instead. The staleness check has a related fault. MaxDate is already today minus MaxExceptionRetrieveDays, formatted as a yyyyMMdd integer. The code then subtracts _settings.CurrentSettings.MaxExceptionRetrieveDays from it a second time. Subtracting days from a yyyyMMdd integer is not date arithmetic, and it also widens the window twice. Comparing DeviceDate and PICDate directly against MaxDate is the intended test.

In the import loop, Retcode is reset to false for every line and then set by the handler for that line. Nothing ever reads it, so a failed UpdateExceptionDetails or any other update is silently ignored. RemoveDeletedExceptions also has its result thrown away. After that the code closes the connection and stamps LastDeviceExceptionsDate and LastExceptionDescriptionsDate as if all went well. I will return false as soon as a line fails, and also when the removal step fails, so the dates are not advanced after a partial import.

That raises an edge case: lines whose tag matches no case. If Retcode started false, every unrecognised line would now abort the import. So it must start true, and only a real handler failure stops the run.

The device-exception lookup builds its query from Status, although it also computes Stat next to Set = Setting.Trim().ToUpper(). Stat is probably the trimmed, upper-cased form, and the query should use that so padding or case differences still match.

Tests should cover several things. An import with a failing line should return false and leave the dates untouched. An unknown tag should not fail the import. Validation should look at each newly added exception. The staleness check should give the right answer just inside and just outside the window.